The host cancels an export by setting the token's cancellation flag, but our handlers only react to the token's separate Cancel call, so a host that just flips the flag never stops a running export. Setting the flag should itself count as cancelling, and there should be one way to cancel.

Today the token exposes both a settable IsCancellationRequested and a Cancel method. The export handler's cancel reaction is probably hooked only to Cancel, so the flag and the callbacks can disagree. A host that writes IsCancellationRequested = true sees the flag change while the export carries on. I want the setter to be the single entry point. A change from false to true should run the registered cancel handlers. Cancel goes away so callers cannot pick the path that skips notification. I choose this over keeping Cancel as a wrapper because two ways to cancel is exactly what let them drift apart.

Setting the flag to false must not fire anything. Setting it to true again after a reset should fire only handlers still registered. The cancellation test in this file has to switch from Cancel to setting the flag, both mid-export and after the export ends. It should still check that only one label is produced, that every device ends in the Failed state, that IsExporting is false, and that the finished count stays at 1. The last check confirms the handler is unregistered when the export ends, so a later cancel has no effect. Other callers of Cancel still need to be found and moved to the flag.